Writing a model's configuration to the boards currently carries on even when a board never answers a command. The CalInit and CalText sends ignore their replies, so a silent or disconnected module still gets reported as configured. An unanswered command should stop the job and report which module, and which setting, failed.

Right now the loop over boards sends board + "..00CalInit" with a 3000 ms wait and then one "CalText key=value" per entry in _DBoard.DStatus.Configs, and it discards whatever SendData returns. A board that times out therefore looks the same as one that accepted the settings. The job moves on to the next setting and still reaches "模块配置完成". Because CalInit starts a full rewrite of the config, a board that drops part of the sequence probably ends up with an incomplete config, and nothing tells the user.

I'll treat an empty or null return from SendData as no answer. I'm assuming that is what SendData yields on timeout, and that still needs a check in the board client. On no answer I call callback with SetModelFailed, naming the board (and the key for CalText), and return right away. That skips the remaining settings and the other boards. I don't retry, because a half-written config is better flagged than silently resent. A test should use a board that stays silent on CalInit and one that stays silent on a single CalText key. It should confirm that the failure message names that board and key, and that no completion message follows.